The UI test for the bid opening date picker only checks that the dropped-down calendar fits inside its parent. A calendar can fit and still draw blank, with no day numbers visible, and the test would pass. The test should also fail when the opened calendar shows no days, since an empty calendar is unusable.

Right now the test opens the popup of BidOpeningDateDateEdit, casts it to a MonthCalendar, and asserts that the calendar's screen rectangle lies within its parent's client area ("the calendar is cut"). Then it cancels the popup. Nothing checks what the calendar actually paints. A rendering regression that leaves the day grid empty would slip through.

I want to render the calendar into a Bitmap with DrawToBitmap, at the calendar's own width and height. Then I count dark pixels (R+G+B under 300) in the band from one third of the height to three quarters, roughly between the title and the "Today" line where the day digits sit. I'll assert the count is above 500. Drawing to a bitmap avoids screen capture, so it doesn't depend on window overlap or focus. The band and the threshold are heuristics. Too tight a band or a theme with light digits could give false failures, so I'm keeping the limits loose. The bitmap is disposed, and the check runs before CancelPopup while the calendar is still open.